Toolbox items cannot be renamed through their displayed name, and a renamed item cannot be set back to its original text. Users want to edit an item's name where it is shown and later restore the original, so their own labels never permanently replace the built-in ones.

Right now PresentationText is read-only. It returns UserDefinedName when that is non-empty and OriginalPresentationText otherwise. Anything bound to the displayed name, such as an editable label, has nothing to write to. My plan is to give PresentationText a setter that stores the value in UserDefinedName. I prefer that to a separate rename entry point because the getter already treats UserDefinedName as the override, so reads and writes stay consistent. For going back, I'll add a Reset method that sets UserDefinedName to string.Empty, and the getter then falls back to the original text.

There are edge cases. Writing null or an empty string also reverts, because the getter uses string.IsNullOrEmpty. Writing text equal to the original still stores it as a user-defined name. ToolTip follows PresentationText when there is no Description. I still need to check that the UserDefinedName setter raises change notification for PresentationText (and ToolTip), or bound views won't refresh. Tests should pin these down: set-then-get returns the new name, Reset brings back OriginalPresentationText, an empty assignment falls back to the original, and ToolTip follows the name when Description is empty.